Today the product sync tells the service it finished, through SyncProducts, at the end of every run that does not fail. That includes runs where sync is turned off, the ERP is not running, or the run was stopped partway. The service then records a finish time for products that were never fully synchronised. The finish should be reported only when every product was actually gone through. The countdown between runs should also stop losing a value the worker has just set.

In the product worker's finally block, when the API is connected, ApiHelper exists and onSuccess is still true, SyncProducts is called unconditionally and then timer_Sekund is reset to Prod_SynchronizujInterwal * 60. onSuccess only turns false on failure. A run that skipped the work because sync is off or the ERP is down, or one cancelled midway, still reaches that call and reports a finished sync. The fix is a separate flag that starts false and is set only at the end of the product loop, to !prodSyncBgWorker.CancellationPending. The call to SyncProducts then depends on that flag.

I keep the flag separate from onSuccess. onSuccess decides whether the full interval or the 59-second retry follows, and that behaviour should stay as it is. A skipped or cancelled run is not a failure and should still wait the normal interval. It just should not claim completion. The customer and document workers have the same shape, so they get the same flag with their own worker's CancellationPending.

The timer tick does timer_Sekund-- while the worker thread writes a fresh countdown in finally. A plain decrement is a read-modify-write, so it can overwrite the new value. Interlocked.Decrement stops the tick's write from landing on a stale value. The document timer also needs its reset-to-zero guarded for the same reason.

Tests should check four cases. SyncProducts is not called when sync is disabled, when the ERP is down, or when the run is cancelled, and the interval still resets in each. It is called exactly once after a complete loop.